In the sales invoicing form, the overdue-invoice check calls the billing API inline inside the background task, passing the third party and category as loose arguments. The other server calls in this form are moving to small named helpers, and this one should follow. It should also take its criteria as a set of named filters, so the receivables query can gain filters later. The user-visible result for a given third party and category must not change.

Today the overdue-invoice block in frmFacturacionVentas runs a lambda in Task.Run that calls ApiFacturacion.ValidarFacturasVencidasTercero(Tercero, TipoCategoria) directly. After the Await, it sums the returned list and sets the labels on the UI context. Elsewhere in the form, calls such as the annul, import, voucher reload, cash register check and next-number lookups are being pulled out of their lambdas into private functions. This call is the odd one out. It also takes its criteria positionally, which will not scale once receivables are filtered by more than the third party.

I will add a private ValidarFacturasVencidas(CobrarOPagar, Filtros) that finds the IdTercero filter and calls the same API, so the server request itself does not change. The filter is a small class with a property name and an Object value, and it is keyed by NameOf on a FiltroCuentasCobrar class so the key is not a bare string. The caller builds a one-element filter array inside the lambda, so the work stays off the UI thread. One edge case: First throws if no IdTercero filter is passed. The only caller always supplies one, but a future caller could miss it. The Object value is handed to a parameter that probably expects the third party's id type, so the implicit conversion still needs a look. A test should check that the helper returns the same response and list as the direct call for the same third party, with both "C" and "P".